The params classes in LorlaRel.NDK (DRAROVEL_ParamsSection and DRAROVEL_ParamsAbstract) still qualify their VCL and Delphi runtime references with the Elrevia namespace. The runtime library those types come from declares them under Borland.Vcl and Borland.Delphi. As a result, the base interface, attributes, filer type, string comparison and class-reference types in this file do not resolve against the library. Please make this file bind to the Borland runtime like the rest of the NDK does. Behaviour must stay exactly as it is: the same persistence hooks, the same change detection in the setters, and the same TObject-style helpers.

Every runtime reference in this file points at Elrevia.Vcl or Elrevia.Delphi. That covers the using directives at the top and the TUnitName attributes on both classes. It covers the IPersistentComponent interface that DRAROVEL_ParamsAbstract implements, the TFiler parameter of DefineProperties, and the CompareStrings calls inside setStyle and setLegend. It also covers the ComponentClassType used by ClassType, ClassParent and InheritsFrom, the TMethodAttribute(4) markers on the static class methods, the TAliasType return attributes, and the base class of the nested ParamsAbstractMeta. The library itself declares its types under Borland. Its TCollectionItem, for example, lives in namespace Borland.Vcl and implements Borland.Vcl.IPersistentComponent. So none of these Elrevia names bind to anything real.

The fix is to requalify every one of those references to Borland.Vcl or Borland.Delphi, and to change nothing else. I could declare a namespace alias so that "Elrevia" maps onto Borland. That would keep the text shorter to change, but it would leave this file spelling the runtime differently from its neighbours. The editor style class and the print preview control are already moving to Borland in the same change. An alias would also leave the Elrevia spelling in the see cref targets in the XML docs. I prefer one consistent spelling across the NDK, so I am doing the full rename, doc comments included. The crefs for TPersistentHelper.GetRootDesigner and the TObjectHelper members (Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress, Dispatch) have to point at Borland.Vcl and Borland.Delphi. Otherwise the doc build reports unresolved references.

A few spots need care. The explicit implementation IPersistentComponent.DefineProperties must take exactly the TFiler type the interface declares. If I change the virtual DefineProperties and forget the explicit one, the interface member goes unimplemented. The TUnitName string values such as "LorlaRel.NDK.GisParams" are unit identities, not namespaces. They stay untouched; only the attribute's type qualifier changes. ParamsAbstractMeta must derive from Borland.Delphi.ComponentClassType, and the static helpers still take it as Self. That keeps class-reference passing to the TObjectHelper calls type-correct.

Behaviour must not drift. setStyle and setLegend keep their guard: they assign and call Touch() only when CompareStrings returns a nonzero result. The comment there explains that this keeps Serial stable when the same value is set again. The only difference is which namespace CompareStrings is reached through. All the delegations to TPersistentHelper and TObjectHelper keep their arguments and return values.

Other files need the same treatment. The editor style and print preview control files are already covered. I still need to search the whole project for any remaining "Elrevia" occurrences, in using lines, attributes, crefs and string literals alike. A single missed qualifier would keep the build broken or leave a dangling doc reference.

For tests, the first bar is that the assembly compiles cleanly with no unresolved cref warnings. Beyond that, a reflection check should confirm that DRAROVEL_ParamsAbstract implements Borland.Vcl.IPersistentComponent and that ParamsAbstractMeta derives from Borland.Delphi.ComponentClassType. A behavioural test should set the style, and separately the legend, to the same value twice and assert that Serial changes only on the first call. It should also confirm that a different value does trigger Touch. Finally, calling DefineProperties through the interface should reach the virtual override, so a subclass override is still honoured.